The builder misbehaves when it runs under Mono on Linux. Several faults show up together. The window grows a little larger every time it starts. Builds that run ProGuard fail because ProGuard refuses the configuration file we write. The window hangs while the build or emulator threads write output to the console. When a build fails, the error dialog stops the main window from responding. We want the program to run a full build-and-run cycle under Mono the same way it does on Windows. This would also let an automated test drive it end to end.

When the form loads saved settings, it reads "width" and "height" from resourceList and assigns them to ClientSize. Those saved values are already the scaled size. Under Mono the default font differs from the one the form was designed with, so AutoScale scales the restored size again. The window therefore grows on every start. Turning AutoScale off right after setting ClientSize from the saved values stops this. The first run with no saved settings still gets normal scaling, because the assignment only happens on that load path. I'll check that `this.AutoScale` is still accepted on the target framework; it is obsolete but should still work.

The ProGuard configuration is written through a StreamWriter with Encoding.Default. On Windows that is the ANSI code page. Under Mono it is UTF-8 with a preamble, so the file starts with a BOM, and ProGuard rejects it. I considered hard-coding an encoding, but that would change behaviour on Windows, where paths in the system code page are expected. Instead I'll test `Encoding.Default.GetPreamble().Length > 0` and use a `UTF8Encoding(false)` only in that case, keeping Encoding.Default everywhere else.

The two hangs share one cause: WinForms work is happening off the UI thread. Under Mono, a RichTextBox that scrolls during AppendText from a background thread can block forever waiting on the window's thread. I could wrap every AppendText call site in an Invoke, but there are many such sites across the build and emulator code. A subclass that hides AppendText with `new` and marshals the call through Invoke when InvokeRequired fixes them all at once. Only the field type and the constructor call for textBox1 change. This works only while callers hold the field as the subclass, since `new` is not virtual. I'll confirm that no call site goes through a RichTextBox-typed reference. Separately, ShowBuildErrorDialog is called from the build thread, and a modal MessageBox opened there stops the form's message loop under Mono. It should re-enter itself through Invoke with a MethodInvoker when InvokeRequired. The Cursor reset that follows then also runs on the right thread.

A test should drive the whole flow from a separate STA thread, dismissing dialogs as they appear. It should enter the settings, create a project, and build with ProGuard enabled. It should check the output in bin2 and the console text, and finish within a timeout so that a hang counts as a failure. It should also cover a failing build that shows the "エラー" dialog, to confirm that the window stays responsive afterwards.